Several private fields in the news module's main control have names that do not match what they hold. `contactFormErrors` actually collects upload field IDs, `commentItems` holds upload custom fields, and `categoryKeys` lists user profile property keys. Anyone reading the event registration and custom field code is misled. Rename them, and the region label, so the names describe their real purpose, with no change in behaviour.

In BuildCustomFields, `contactFormErrors` gets the template-group-prefixed ID of each attachment field. The rendering code then looks up `_btnClear` and `_uploadAttachment` controls under those IDs. `commentItems` receives the `CommentItem` for each import/upload field, and the registration JS uses it to wire up the clear and add buttons. Neither field has anything to do with contact form errors or comments. `categoryKeys` is iterated as `userInfoKey` next to a map with entries such as "Telephone", so it holds profile property keys, not categories. I'll rename these to `uploadFieldIds`, `uploadFields` and `profilePropertyKeys`. The "Protected Properties" region opens with a private method, so I'll label it "Accessors".

The same cleanup covers the partial-class fields `commentsPageSize` and `isArticleLoaded2`. They store the template group ID and a checkbox-list postback flag, so they become `customFieldsTemplateGroupId` and `isCheckBoxListPostBack`, and every usage has to follow. All the members involved are private, which keeps the rename inside this class, but private members are shared across all its partial files. I still need to search the other partial files for any reference I miss. There is no behaviour to test beyond a clean compile and the upload and registration custom fields rendering as they do now.